The unit selling list view has small readability problems. A local variable is misspelled `uintID`, which suggests an unsigned int even though it holds a `long` unit ID. A `GetComponent<UnitBaseContent>()` result carries a redundant `as` cast. The back-navigation check compares the previous Troops moniker against a bare literal `3`. The other Troops list views should get the same cleanup so the intent is readable, with no change in behavior.

In the selection handler, the ID taken from `UnitIDs[sender.Index]` is stored in `uintID`. That name reads like a type, not "unit ID", so I'm renaming it to `unitID` everywhere it feeds `IsSelected`, `Select` and `Unselect`. In the depth-offset loop, `GetComponent<UnitBaseContent>()` already returns that type, so `as UnitBaseContent` does nothing and can go. The back handler checks `PrevMoniker.IsEqual(MonikerIndex.Troops, 3)` to decide whether to call `OnTroopsUnitDetailViewClick`. I'd rather express that 3 through the named Troops menu entry, `(int)TroopsMenu.UnitPassive`. The alternative is a local constant, but the enum already names these indices, and a shared name keeps the sibling views consistent.

I need to confirm that `TroopsMenu.UnitPassive` really equals 3, or the back navigation changes quietly. The same literal appears in the recovery list view, and the squad list view has the same `uintID` naming, so I'm fixing those together. For the enhance view's 31, I should check the enum value the same way. The behavior should stay identical. A useful test: with the previous moniker set to Troops and index 3, back still goes to the unit detail view, and any other index takes the other branch. Toggling a unit's selection should still flip its state.